The device communication class can hang or give stale results. A port that is probed but does not answer stays open. Waiting for an 18-byte reply can spin forever if the unit goes silent. One failed row makes the parameter scan restart at row 0 again and again. Timeout counters and failure flags carry over from earlier calls. The clock is set from several separate time readings. History entries can contain leftover text from an earlier, longer reply. Connecting, reading and clock setting should each start fresh, end in bounded time and return only the current data.

I am going through the serial routines one at a time. Most of these faults come from state that outlives the call that set it, or from waits that have no exit. When the probe in the connect path does not recognise the device, it returns false but leaves Schnittstelle open. The next probe, or a later connect attempt, then runs into a port that is still held. I close it before returning false. The port scan also walks a Ports array filled at some earlier point, so an adapter plugged in since then is never tried. I refresh it from SerialPort.GetPortNames() right before the loop.

timeoutcounter is a field, and several routines reset failure on entry but not the counter. A new call can therefore time out early because of waits that belonged to an earlier call. I reset timeoutcounter next to failure in the parameter read routine, in telegramconsistency and at the start of the history read. The history read also never cleared failure, so I clear that too. Resetting on entry is simpler than trusting every earlier exit path to leave the counter clean.

Two waits need a real limit. The write-check routine spins in an empty do-while until BytesToRead reaches 18, with no bound, so a silent unit freezes the caller. I count passes and stop at 100000, which matches the limit the comment in telegramconsistency describes. If the limit is hit, I return false before calling Read, so partial data is never compared. The other wait is the row loop in the parameter scan. When resend is set, i goes back to 0, but nothing clears resend. Every later pass then forces i back to 0 and the scan never gets past row 0. I clear resend right after it is used, so a failure costs one new pass instead of an endless one. The loop still stops once failure is set.

The clock routine calls DateTime.Now once per field. If a second, minute or midnight rolls over between those calls, the fields come from different moments and can be badly off, for example an old day paired with the new hour. I read the time once into a local and take every field from it. The existing limitation, that years before 2000 make Convert.ToByte throw, is outside this fix.

In the history read, the 4096-byte buffer is shared across telegrams and the whole buffer is decoded into text. A shorter reply after a 22-byte one therefore keeps the tail of the longer one. I decode only the bytes actually read, the local count. In the catch, the code sets index and i = 224 and then still stores whatever is in the buffer. I skip the store with continue. With i at 224 that probably ends the inner sequence, but the loop bounds still need a look to confirm it.

A test should read a history where a 22-byte reply comes before a shorter one. It should check that the later entry is no longer than 18 characters and still starts as expected, for example "Nr. 002". Tests for the other fixes would need a fake serial port: one that never answers, to check the bounded wait returns false, and one that fails a row once, to check the scan finishes.